The next-result and previous-result commands have fallen behind the command framework and the host API that the other commands already use. They still name the command flags, the command category, the search directions, the text override and the host string lookup in the old way. They need to build and register again alongside the other commands. They must keep their current behaviour: window-menu placement, image numbers 135 and 136, stepping forward or back through find results, localized captions, and returning False when there is no find manager.

NextResultCommand and PreviousResultCommand pass `Definitions.CommandFlags2.MenuWindow`, `Definitions.CommandFlags2.None` and `Definitions.CommandCategory.General` to the base constructor. They call `Host.FindManager.Find` with `Definitions.NodeDirection.Next` or `Previous`. They override `GetCommandName` to return `Host.GetText(...)`. Commands I am updating at the same time, such as TabIndexAssistantCommand, FieldRefactorCommand and ShowWindowCommand, now take their flags and category from `AddInSupport` and override `CommandText`. TabIndexAssistantCommand already calls `Host.GetString` for its caption. So these two classes are probably the ones left on the old names, and they need to match.

I will stay with the vocabulary the sibling commands use rather than add aliases that keep the old names alive. A shim under `Definitions` would hide the drift and leave two spellings for the same flags. The direction enum is different: `NodeDirection` stays under `Definitions`, and I only switch the members to `Forward` and `Backward`. I need to confirm those members exist there and that `Forward` really means "next result". Swapping them would make both commands silently go the wrong way. The caption keys "TextCommandNextResult" and "TextCommandPreviousResult" stay as they are. Only the lookup becomes `Host.GetString`.

Everything else stays as it is: the names "NextResult" and "PreviousResult", the image ids, `SearchOptions.Option1 Or SearchOptions.Option2`, and the success rule. As the existing comment says, success still means only that a find manager was present and Find was called, not that a result was found. The constructor comment says the two classes differ only in name, number, direction and caption, and that stays true. `FindManager()` is still called twice, once for the check and once to call Find. I am not changing that here.

I also need to check that the base class still declares `CommandText` as overridable. I need to check whether anything else still calls `GetCommandName` on these commands and what it resolves to afterwards. ShowWindowCommand now reads `window.GetCommandName` on a `GuardedTextCommand`, so that member still exists somewhere. A test should check that Next calls Find with `Forward` and Previous with `Backward`. It should check that each returns False with no find manager and True with one. It should also check that each caption comes from its own text id.